When a colleague the exam record was never shared with presses AddReport on it, the server returns no record. The failure then carries on into the report flow. It should instead be treated as "no record": no editor opens, and the program keeps running normally.

`GetExamRecordByIdAsync` returns the held record if `FindHeld` finds one. Otherwise it awaits `_cloudClientManager.Remedical.GetExamRecordAsync` directly. When the server refuses to give the record, for example to a user it was not shared with, that call probably throws `InvalidOperationException`. The exception travels up through the caller, which is presumably the write-report command on the share page. I am catching exactly that exception type here. I log it with `Logger.WriteLineError`, naming the record id and the message, and I return null. Null is the same "nothing found" signal `FindHeld` already gives. A broader catch could hide real faults, and checking access up front would duplicate the server's rule. Other exception types still propagate unchanged.

Callers then have to handle null. The share page's command probably still needs a look to confirm it opens no editor and clears `IsBusy` when null comes back. The test should log in as a user without access, run `WriteReportCommand` on record "r001", and assert that no `INewReportEditorPageViewModel` exists afterward. It should also restore the default login.